This rule-map file pulls in a batch of namespaces it no longer uses, some of which probably no longer resolve against the current Kablok runtime, which breaks or clutters the build. Its imports should name only what the map actually needs, without changing behavior.

The file's header imports Zenletia.Kablok.Runtime.util, parser.sexpressions.vectors, evaluator.conditions, evaluator.matchers, and two nested namespaces under a long, unclearly named container in Zenletia.JLCA.Maps. Nothing the map relies on appears to come from them. The remaining imports are matcher, sexpressions and its compounds and atoms, environments, streams, evaluator and System, and they probably cover every type the rule uses. Sibling maps are shedding the same kind of stale imports, such as composites, numbers, values and static imports of that same container type. So the likely cause is that these namespaces were renamed or dropped, or were never needed.

I am trimming the imports rather than re-creating the missing namespaces, because no code here should depend on them. Some siblings need an Environment alias to settle a clash with System. This file keeps System and environments, so I still need to check whether it names Environment unqualified. The check is a clean compile and unchanged rewrite output for this map.